The code no longer builds against the current kernel enumerations. Busbar polarity handling still refers to the old name of the "no polarity chosen" value, and some `using` directives point at namespaces that are not needed. The controller needs to compile again, and that placeholder value must stay out of the polarities a user may pick for a busbar.

In this controller, the available busbar polarities come from casting `busbar.Polarity.GetValueList()` to a `Dictionary<String, String>`. Entries are then removed depending on conditions such as `distributedNeutralOnDownstream`. The first removal takes out the placeholder value, because the comment says it is impossible to set that one. It looks the value up by `PolarityEnumeration.Unknown.ToString()`, but in the enumeration this code now compiles against, the member is `Undefined`. So I switch the lookup to `Undefined`. Other code checks a busbar's polarity against the same placeholder and needs the same rename. The `using` for `...Neutral.Properties.Generic.Linking` appears to be unused here, so I drop it to keep the file clean.

Keying the removal on the enum's `ToString()`, rather than on a literal string, means the lookup follows the enum. It only works if the value-list keys match the member name exactly. If they don't, `Remove` silently does nothing and the placeholder becomes selectable. A test should confirm that the returned authorized polarities never contain `Undefined`, whatever the neutral flags are.